The cart-building code decides whether a product is shippable by comparing ShippingOption against the bare numbers 1, 2 and 3. Nothing says what those numbers mean, and they are repeated across many pages. Each check should name the shipping type it tests for, and behaviour must stay the same.

Right now, when a product is added to the cart, objCartModel.IsShippingProductsAvaialble starts at "0". It becomes "1" only when item.ShippingOption is 1, 2 or 3. The comment explains the rule, but the literals do not say which shipping methods they stand for. The same three-way check appears in the FamilyMember add-on pages and other Appointment pages, so a reader has to guess the meaning in each place. I want each value to read as its delivery method: home delivery, ship to address and point of pickup. I am not hiding the check behind a helper method; the goal here is only readable names. Since ShippingOption is an int, I cast each enum member to int for the comparison.

The main risk is a mismatch. I need to confirm that HOME_DELIVERY, SHIP_TO_ADDRESS and POINT_OF_PICKUP are exactly 1, 2 and 3 in the enum, and that the file imports its namespace. Any other value, such as 0 or an unknown option, must still leave the flag at "0". A test should check that the flag is "1" for the three values and "0" for others, in every page I touch.